The menu items in the main form's designer code have names that don't say what they do. The two case-conversion entries under 置換 are called abAbToolStripMenuItem and abAbToolStripMenuItem1. The top-level 文字列生成 menu is still named テンプレート生成ToolStripMenuItem, and its marker and continuous template entries differ only by a trailing 2 or 1. Anyone reading or extending the form has to open each item to find out which one is which. I'd like the field and handler names to reflect each item's purpose. Menu text, shortcuts and behaviour should not change.

Right now the designer builds the 置換 dropdown starting with abAbToolStripMenuItem, whose text is "_ab⇒Ab", and abAbToolStripMenuItem1, whose text is "Ab⇒_ab". Their Click events go to abAbToolStripMenuItem_Click and abAbToolStripMenuItem1_Click in the form's code file. The second top-level menu is the field テンプレート生成ToolStripMenuItem with the text "文字列生成". Under it sit テンプレート生成ToolStripMenuItem2, which is the marker template on Ctrl+T wired to formReplaceVo_Click, and テンプレート生成ToolStripMenuItem1, which is the continuous template on Ctrl+Shift+T wired to formReplace_Click. The names are probably leftovers from the designer deriving them from the first text typed into each item. They no longer match the captions, and the numeric suffixes even run against the visual order, where 2 comes before 1.

The fix is a pure rename. The first item turns underscore-prefixed lowercase into capitalised form, so I'll call it snakeToCamelToolStripMenuItem. The second goes the other way, so it becomes camelToSnakeToolStripMenuItem. The parent becomes 文字列生成ToolStripMenuItem to match its caption. The two children become テンプレート生成マーカーToolStripMenuItem and テンプレート生成連続ToolStripMenuItem, after the （マーカー） and （連続） in their captions. I'm keeping the Japanese naming for the generation menu because the neighbouring テンプレート生成連番ToolStripMenuItem and 先頭末尾文字列付加ToolStripMenuItem already follow that pattern. Switching only some of them to English would make the group inconsistent.

I could change the captions too, for example to spell out "snake→camel". The request, though, is about code readability, and users already know the current labels. So every Text value, Size and ShortcutKeys stays exactly as it is. Each Name string has to change together with its field, because the designer keeps the two in sync. A mismatched Name would only confuse the next designer regeneration.

Renaming handlers affects code outside this file. The Click wiring for the two case-conversion items points at snakeToCamelToolStripMenuItem_Click and camelToSnakeToolStripMenuItem_Click. So the methods in the form's code file have to be renamed at the same moment, and their bodies, which loop over alpaStrList, stay untouched. formReplaceVo_Click and formReplace_Click already have usable names, so I leave them alone and only change the fields that reference them. The same renames apply to the InitializeComponent instantiation lines, the menuStrip1.Items.AddRange and DropDownItems.AddRange arrays, the section comments, and the private field declarations at the bottom.

Edge cases are mostly about references I can't verify from the designer file alone. Any other code that touches these fields by name will stop compiling and needs a look, for example something that enables, disables or re-labels a menu item. The same goes for anything that looks controls up by their Name string at runtime. A .resx entry keyed on the old names could also exist if the form is localisable. Lookups by Name string wouldn't fail at compile time, so I'll search the project for the old identifiers as plain text, not only rely on the compiler.

Testing is mainly a matter of confirming nothing moved. The project should build cleanly, and the form should open in the designer without errors or regenerated names. At runtime, "_ab⇒Ab" and "Ab⇒_ab" should still convert the text box contents in the same directions as before. Ctrl+T should still open the marker template, and Ctrl+Shift+T the continuous one. The top-level menus should appear in the same order with the same captions.